In the shared creditor form, entering edit mode while tab 5 is selected leaves the user on a tab with no editors; only tabs 0 and 4 move to tab 1. Choosing the postings list ("booked") with no creditor row selected crashes the form. The documents dialog is also never released after closing. The creditor module needs the same fixes.

When the form switches into edit mode, it checks the selected tab, and only an index below 1 or equal to 4 sends it to tab 1. Tab 5 is not an edit tab either, so a user who starts editing from it cannot see the editors. I'll add index 5 to that condition and update the comment to list tabs 0, 4 and 5. In the "booked" menu case, the code reads gridKreditor.ActiveRow.Cells["KreditorNr"] directly, which throws a null reference when no row is active. I'll guard it with an ActiveRow null check in the same condition, so the code probably falls through to the existing else branch, which I still need to check.

The documents dialog is shown with ShowDialog and then dropped. A modal form is not disposed automatically when it closes, so I'll call Dispose right after it. A using block would also work, but calling Dispose directly is the smaller change here. The creditor module has the same tab condition, the same unguarded ActiveRow access and the same undisposed Documents form, so it gets the same fixes. Tests should cover three things: starting edit from tab 5 lands on tab 1, "booked" with no active row does not throw, and a row with an empty KreditorNr still takes the else path.